When a new wave appears in battle, only the battle scene's own list knows about the wave's enemies. The cave boss fight's enemy team and the little-battle layout's enemies still refer to the previous wave or to nothing. Those views should always show the enemies currently on the field.

(The little-battle layout is the one in the level editor.)

Right now ShowWave swaps in the new wave. It creates one EnemyInstance per entry in wave.enemies, calls Init with its index, and adds it to enemyInstances. Nothing else is told about the new enemies. CaveBossFightSceneScript.realTeam and LevelEditorLittleBattleLayoutScript.enemyInstances therefore probably keep stale references to destroyed instances from the previous wave.

After the loop, I am setting both static fields from the finished enemyInstances list. Doing it after the loop means the counts and order match the list. The layout gets an array copy. realTeam is rebuilt fresh, with one new EnemySlot per position, each holding the instance at the same index. That keeps "by place" literal.

An empty wave gives empty arrays, not nulls. Readers of these statics still need a check that they cope with a whole-array replacement rather than in-place updates.

A test should show a new wave with several enemies. It should confirm that both statics have the same length as enemyInstances and hold the same instances in order, and that nothing from the previous wave remains.